Setting the same mission target twice currently leaves two entries in the mission target list. The goal is for a repeated set to leave exactly one marker, and completing that objective should then make the target no longer available.

Right now, when CDSetMissionTarget sets a target name, MissionObjectsDataContainer checks whether the name is already in missionTargets. If the entry it finds is not marked for removal, it builds a new MissionTarget from the map object and image name and appends it. The code comment even says the list can hold duplicates. So firing the same action twice gives two entries for "Gate". My guess is that completing the objective only clears one of them, which would leave IsTargetAvailable("Gate") still true.

The fix is to put the new MissionTarget into the slot of the entry that was found, using its index. I prefer that to skipping the update, because the new image name still takes effect. I prefer it to removing the old entry and appending, because the entry keeps its place in the list. I will also update the comment to match. The test fires the action twice and asserts missionTargets holds a single entry. It then completes the objective on a "Gate" MissionObjectDataSaver and asserts the target is no longer available.